The outbound display caller settings are parsed wrongly. The flag that says whether the user may pick a display number is looked up under the wrong JSON key, so it never reflects the server's value. The list of selectable numbers may also not reach everything that reads it. Both should match the server response so the caller-ID choice works.

When parsing the outboundDisplayCaller object, the code reads outboundDisplayCallerSelectEnabled with JSONHelper.GetBoolean using the key "outboundDisplayCaller". That is the name of the parent object, not a field inside it. The sibling fields are read by their own names, "listRange", "sortRule" and "defaultNo", so the flag's key is probably "selectEnabled". With the wrong key, GetBoolean presumably falls back to a default, and selection is never enabled no matter what the server sends. I am changing the key to "selectEnabled".

The listRange array is stored straight into the outboundDisplayCallerListRange field. I am assigning it through the OutboundDisplayCallerListRange property instead, so any logic in that property's setter runs as well. I still need to check whether that setter does more than set the field, for example notify or normalise the list. If it does, callers probably depended on that happening.

A test should feed an object with "selectEnabled": true and false and check the flag each time. It should include a listRange array and check that the property exposes it. It should also leave listRange out and confirm the value stays unset.